Several test comments in the meta-game tests start with a "Job 58:" label. This label is a tracking tag with no meaning to someone reading the tests, and it will go stale. The comments should read as plain descriptions of the behaviour each test checks, with the tag gone, so the documentation stays useful on its own.

Three comments carry the "Job 58:" prefix: the one above the test class about the comeback reward at login, the one about the wheel's push rewards, and the one about the rating prompt on the next island found. The prefix records where the work came from. It tells a reader nothing about what is tested. Everything after it already describes the behaviour, so the simplest fix is to drop the prefix and capitalise the first word that follows. I leave the rest of each sentence alone, because rewording it could drift from what the tests actually assert.

This is comment-only, so test behaviour and attributes such as Collection("game") and Fact do not change, and no new test is needed. The only check is that the project still builds and the tests still pass. Other test files may carry the same tag and probably need the same cleanup. I should search for it rather than assume there is none.